Navigation hand-off to Baidu and Gaode/Amap builds its URLs with the origin and destination place names pasted in raw. Names such as "我的位置", or any name containing spaces, "&", "|" or "=", end up unescaped in the query string, so the receiving map app or web page can misread the parameters or drop the name. Every name placed into these navigation URLs, in both the app-scheme and web variants for each provider, should be percent-encoded, so the target opens with the right labels. For example, "我的位置" should appear as its UTF-8 percent-encoded form in the Baidu web direction link.

Today the navigation code builds each URL by concatenating string.Format pieces. In the Baidu branches, origin and destination go in as "latlng:lat,lng|name:Name". The Baidu web URL also passes DestName again as region. The Gaode app URL uses sname and dname, and the Gaode web fallback packs name into "lng,lat,Name" for from and to. Wherever _naviModel.OriginName or DestName goes in, it is inserted verbatim. Coordinates, mode, coord_type and the package name are plain ASCII, so they are fine. The names are the only free-text values and the only ones that can break the query.

The cause is that nothing escapes those names. A Chinese name works in some handlers and not others, and an "&" or "=" inside a name would split it into a bogus parameter. I'll wrap each name with Android.Net.Uri.Encode at the point where it is formatted in. The alternative would be to build these URLs with Uri.Builder and AppendQueryParameter. But that fits poorly here, because the name is embedded inside a composite value like "latlng:…|name:…" or "lng,lat,name". The builder would escape the structural "|" and ":" too, which the map apps may not expect. Encoding only the name leaves the separators the providers document untouched.

Edge cases to keep in mind. Uri.Encode leaves unreserved characters alone and percent-encodes UTF-8 bytes, so ASCII names stay readable and Chinese names become %E6… sequences. A null name probably comes back as null, giving the same empty text the current code produces, though that's worth a look. I must not miss the region parameter in the Baidu web URL, which repeats DestName. The debug log in that branch writes the web URL, so it will now show encoded names. That's acceptable.

The existing test that opens Baidu via the web path asserts "name:我的位置" in the started VIEW intent. It needs to expect the encoded form %E6%88%91%E7%9A%84%E4%BD%8D%E7%BD%AE, while still matching the surrounding latlng structure unchanged. Similar expectations for the Gaode paths, if tests cover them, probably need the same update.